The EVRIVIK2761 device class reads its configured comm address and its primary values from bare numeric register addresses (1 and 2). These should refer to the device's named register definitions. That makes the register map readable and gives it one source of truth, so the reads can't drift from it.

Today ConfigAddr_Read uses a local constant Addr of 1, and Master_Read uses an Addr of 2, followed by a Count of 3. The comment in Master_Read explains the layout: three signed big-endian registers starting at 2, read from bytes 3, 5 and 7. Nothing in these methods ties the numbers to the device's register map. A reader has to know the map to check them, and if the map is corrected elsewhere these reads will not follow it. The project has an EVRIVIK2761_Registers enum, and I plan to use its CommAddr and ValuePrimary members, cast to UInt16, because the method keeps Addr as a UInt16 const.

I still need to confirm that CommAddr equals 1 and ValuePrimary equals 2, and that the enum's underlying values fit in UInt16. A cast of an enum member is still a constant expression, so the const declarations remain valid. Behaviour should be unchanged. The existing tests for ConfigAddr_Read and Master_Read should still see requests going to register 1 with a count of 1, and to register 2 with a count of 3. Other reads in the class with bare addresses probably deserve the same treatment.